The percentage entry in the cvc solution output is built by wrapping an already-string value in an extra string conversion. This redundant wrapping adds noise and suggests the converter's return type is uncertain. The cleanup should leave the output text exactly as it is today.

Today the "?Percentage" entry is built by passing cvc.percentage through Converter.FloatToString and then wrapping that result in System.Convert.ToString. The dictionary is declared as string to string, so the value already has to be a string. The outer conversion therefore does nothing, apart from hinting that FloatToString might return something else. I can probably confirm its return type from its declaration. I'm making the matching cleanup in the reaction output, where a redundant ToString follows Converter.DoubleToString.

I'm only removing the wrapper, so the formatting stays with FloatToString. The "?Pass" line also uses System.Convert.ToString, but there it turns the bool from the percentage <= 100.0f comparison into text, so it has to stay. That comparison and its comment on the 100.0 and 100.1 boundary are untouched. A test should check that "?Percentage" still holds exactly the text FloatToString produces for a sample percentage. It should also check that "?Pass" still gives True at 100.0 and False at 100.1.